When a worker is assigning a task with the block cursor and opens the target panel over a building such as the base, the panel offers only items in output slots. Items held in storage slots, like the base's wood, cannot be chosen for pick-up. Stored items should be offered for pick-up too, so workers can be sent to fetch them.

Right now TargetInventoryPanel goes through slotInventory.itemSlotList.itemSlots. It adds a PickUpOutputs icon only when a slot's baseSlotType is SlotType.Output and the slot holds a real item with a count above zero. The base probably keeps its goods in Storage slots, so the panel offers it nothing to pick up. The smallest fix is to widen that check so it accepts Output or Storage and keep the same nonempty and non-None guards. I'll reuse TargetAction.PickUpOutputs rather than add a new action. That assumes the worker's pick-up logic can also draw from storage slots, and I still need to check that. Input slots stay excluded, since they hold what the building consumes. The class summary should say that storage counts too.

The test should start a default game and spawn a worker. It selects the worker, clicks the base to open the panel, and checks that the panel shows the town center. It then asserts there is a Wood icon with PickUpOutputs and that GameStart.errors is empty.